The Service Manager has no way to view or edit a server's registration settings. Operators need a window that shows each registration and profile field with its status, Hidden, Optional, Required or Not editable, and lets them change it within the range the server allows.

The client's server constants container has typed groups such as PromotionPayoutDetailsTypeIds, RemoteGameTypeIds and TransferStatuses. Each group is a class of BLBaseGUID properties with private setters, filled from the server's session constants by group and name. Nothing covers the RegistrationFieldStatus group, so a field's status GUID cannot be matched to a meaning. I will add a property RegistrationFieldStatus on the container and a BLRegistrationFieldStatus class with Hidden, Optional, Required and NotEditable. These follow the existing groups rather than hard-coding GUIDs, which differ per server.

The property names have to match the constant names the server sends. The new view model maps GUIDs to an enum with the same four names, so they must stay aligned. A probable edge case is a GUID that matches no status. The test seeds the four constants and should check that each field's status and range resolve correctly.